The code-built test scene behaves differently from the real one. When a new game starts, the palette picks its default colour before the painting canvas has handled NewGame, so the canvas never gets that first colour. The three result-screen stars all sit at the same spot. The level manager is passed around through a static field that outlives each build. The check of serialized fields also does not reliably skip fields marked [NonSerialized]. I want the built scene to match the real startup order and layout, with no state left over between builds.

Today the scene builder creates the managers first and stores the LevelManager in a static field, mLevelManager. BuildCanvasAndUI later reads that field to set slideMenuRoot. The static is a hidden dependency between the two methods, and it keeps pointing at a LevelManager from an earlier build after that root is gone. The clean fix is to have BuildManagers return the LevelManager and pass it to the UI builder as a parameter, then delete the field. BuildCanvasAndUI also returns a MobilePaint that the caller never uses. I'll make it return void, rename it BuildUI, and drop the local that holds its result.

The real bug is ordering. The painting canvas, with its MobilePaint and PlayerPaintBrush, is created partway through, after the top and bottom roots and the palette buttons but before the results screen. The order objects are built in probably decides the order components hear events. So on NewGame the palette picks its default colour first, and MobilePaint then resets itself and loses it. I'll move the whole canvas setup to straight after game.canvas is created and before topRoot, bottomRoot and the palette. Its settings stay as they are: the layer, the mask material, maxZoomScale, the mask texture, the playfield and view boxes and the collider size. A short comment will say why it comes first, so a later tidy-up doesn't move it back. Moving it only changes when it is built; Child parents it under game.canvas either way. I'll still check that nothing built earlier needs topRoot or bottomRoot to exist already. The lines after the move only read those fields later, so it should be fine.

I could try to make the order explicit with script execution order or a priority on event listeners. That would touch runtime code to suit a test builder. Matching build order to the real scene's hierarchy is smaller, and it probably reflects how the shipped scene is laid out anyway.

The three CompleteGameStar objects from Many are all left at the origin under polaroidRoot. I'll place each one at x = i - 1, y = -2.5, so they sit side by side. Anything that checks their positions or hit areas then sees three separate stars, not one pile.

The reflection walk that checks component fields currently skips a field when f.IsNotSerialized is true. I'd rather ask the question I actually mean: does the field have NonSerializedAttribute? I'll use f.IsDefined(typeof(NonSerializedAttribute)). The metadata flag may not match the attribute on every runtime the editor uses, which is probably why fields marked [NonSerialized] can slip through. The public-or-[SerializeField] condition stays as it is. The System.Collections import is unused, so it goes too.

For tests, I want to pin down a few things. Starting a NewGame in the built scene should leave MobilePaint holding the palette's default colour. LevelManager.slideMenuRoot should point at the SlideMenu under the current build's LevelSelect, and building twice must not give a stale object. The three stars should have three distinct local positions. A component with a [NonSerialized] field should pass the field check even when that field is left unset.